Across the code base, values that are already strings get `.ToString()` called on them again: text box contents, exception messages, validator input. This is noise that code analysis flags and that hides what is really being passed. The redundant conversions should go and behaviour should stay exactly as it is.

In the settings save routine, `txtNB_MarzaPercent.Text` and `txtReportDefaultZoom.Text` are passed to `SetPod` and `Set` as `.Text.ToString()`. `Text` is already a string, so the extra call does nothing except imply a conversion is happening. The same pattern shows up elsewhere. The length validators call `t.Text.ToString().Length`, and several catch blocks append `ex.Message.ToString()` to error text. I'm dropping the call everywhere rather than adding something like `Convert.ToString`. Plain removal is the most direct fix, and the neighbouring `Checked.ToString()` calls stay because those really convert a bool.

One edge case needs care. `string.ToString()` on a null reference throws, and the bare property does not. For WinForms `Text`, and for `Exception.Message` in practice, the value is probably never null, but I should still check the validator's `t` type. Concatenation handles null fine. A quick test should confirm that the saved settings values and the validator messages are unchanged.